Enemy spawning has two problems. First, the spawn rates are meant to thin out as the arena fills up, but they don't: every enemy type keeps spawning at full rate until the cap is hit, and then it stops dead. Spawning should ease off smoothly as the enemy count approaches the maximum, and more steeply for the types built to react more strongly. Second, spawning stops when players one to three are dead, even if player four is still alive. A lone fourth player gets an empty arena. Spawning should continue while any of the four ships is alive.

Each spawn check in SpawnEnemies compares random.NextDouble() against a product of audio-driven terms, the world rule for that enemy, elapsedTime, song progress and the player count. Each product also carries one or more factors of the form (1 - (enemies.Count / maxEnemies)). Darts and Spaz use that factor once, Mellow twice, Seeker three times and Baron five times. The intent is clearly a population brake: the fuller the arena, the less likely a new enemy, with the heavier types braked harder.

The brake never works. enemies.Count is an int, and maxEnemies is almost certainly an int too, so the division is integer division. Spawning is only reached when enemies.Count < maxEnemies, so the quotient is always 0 and every brake factor is exactly 1. The raised powers change nothing. The only limit on population is the hard cap in the update method.

The smallest correct fix is to make the division floating point by casting enemies.Count to float in each factor. The factor then falls from 1 at an empty arena towards 1/maxEnemies when one slot is left. Mellow, Seeker and Baron get the square, cube and fifth power of that, which matches the way the expressions are already written.

I considered computing the fraction once into a local and reusing it, which would tidy the Baron line considerably. I'm keeping the change to the cast in place so each spawn formula reads as before and the behaviour change is easy to review. The Math.Sqrt and double terms around the float factor still promote to double, so nothing about the comparison types changes.

The second problem is in the update method. The guard that calls SpawnEnemies checks ships[0].Dead, ships[1].Dead and ships[2].Dead, and its comment openly says ship 3 is left out. The Ship class supports a fourth pad with its own colour, and a ship out of play counts as dead. So a game where only the fourth player has joined, or where the fourth player outlives the others, never gets enemies. Adding ships[3].Dead to the conjunction makes spawning stop only when all four are dead, and I'll update the comment to match. Non-playing ships count as dead, so the extra term doesn't keep spawning alive with nobody in the game. It's worth checking whether any other code hard-codes three ships the same way, such as end-of-round or scoring checks. I'll leave that for a separate look rather than widen this change.

There are some edge cases. With maxEnemies at 1 the brake factor is always 1 when spawning is allowed, which is fine. Now that the brake actually bites, the overall spawn density in busy songs will drop, Baron's especially. The WorldRules spawn constants may need retuning after play-testing, but that is a balance question, not part of this fix.

Tests should cover both problems. With the audio terms and random source controlled, the spawn probability at half capacity should be half the empty-arena value for Darts, and a quarter for Mellow. The brake should also still sit strictly above zero just below the cap. For the guard, a state where only ships[3] is alive must still call SpawnEnemies, and a state with all four ships dead must not.